Submitting selected code and creating a new schedule both force-cast the project and the prepared element to concrete classes (ProjectCollection, SubmitableElement) before passing them on. This ties the form to one implementation. Any other project or element implementation fails at runtime with an invalid cast. The casts should go, so these paths work against the project and element abstractions they already hold. Separately, the expand/collapse handlers name their local variable for cube/MDDB commands although it holds generic code commands.

Right now the selected-code submit path calls submitter.SubmitSelected((SubmitableElement)preparedElement, (ProjectCollection)project, selectedCode). When scheduling, a new ScheduleElement is built with (ProjectCollection)project. These hard casts exist because the receiving members are declared with the concrete types. If project or preparedElement ever holds a different implementation, the call throws an InvalidCastException at runtime instead of failing at compile time. The fix I want is to widen the parameter types on SubmitSelected and on the ScheduleElement constructor, probably to whatever interface types project and preparedElement are declared as here. Then the arguments go through as-is. Those signature changes live in other files. I still need to check that SubmitSelected and ScheduleElement don't use any concrete-only members internally. If they do, those members have to be added to the interfaces.

The other option is a safe "as" cast with a null check. That would only swap a crash for a silent no-op, so widening the signatures is the better route. The _lastOutputDataAdded reset and the check after submission stay exactly as they are. While I'm in the file, I'll rename mddbCommands to codeCommands in OnCubeExpandAll and OnCubeCollapseAll, since the variable is an ICodeCommands and has nothing to do with MDDB. That rename is behaviour-neutral.

A test should submit selected code and create a schedule using a project or element that is not a ProjectCollection or SubmitableElement. It should check that no cast failure occurs and that the output data still becomes the active data. It should also check that cancelling the schedule dialog still leaves the project unchanged.